When the routine that refreshes contact details on open records finds that a record points to a customer contact that has been deleted, the dead reference is supposed to be cleared. It is not. After the run, customers, service and install tickets, invoices, recurring records, orders, proposals and maintenance records still hold the UIDs of contacts that no longer exist, so every run finds them again. Each missing primary, billing or mailing contact reference should be cleared and stay cleared. Contacts that still exist should still be copied onto the record as they are now.

In updateRecContacts, rType picks a table name and a filter string. For each selected row, the code looks up ContactUID, BillContactUID and MailContactUID in CustCont. If a contact is found, MapPhoneFields copies its phone, email and name fields onto the row. If it is missing, clearContact is called right away with the table name, the dead UID and wString. After all three slots, UpdateFullRec writes every row back, whether or not anything changed.

The ordering is the cause. clearContact probably runs its own update against the table and blanks the dead UID in the database. The DataRow in memory still holds the old UID, and UpdateFullRec then writes that whole row back, which puts the reference back. The clear happens but never lasts. A second problem sits in the filter. wString is written with @p1 and @p2 placeholders, and their values go into tAL. clearContact receives wString but not tAL, so its statement probably carries unbound parameters and may fail on its own, or match nothing.

I don't want to blank the field on the DataRow before the write. The slot names differ per table and per slot, and clearContact already knows how to clear a UID under the record filter. So I'll collect the missing UIDs for the current row in a list, reset it at the top of each iteration, and call clearContact for each one only after UpdateFullRec has written the row. I also don't want to widen clearContact's signature to carry parameters. Instead I'll turn the filters into fixed literals: isActive = 'true', closed = 'false', and closed = 'false' and invoiced = 'false'. They are constants, not user input, and then the same string means the same thing wherever it is used. tAL no longer gets values, so I need to check the elided part that selects dRec. If it still passes tAL alongside wString, it should now work with an empty list. I also need to check that the rType 8 branch, whose lines I'm not touching, does not still use @p placeholders.

Now the edge cases. The same dead UID can sit in more than one slot of one row, and then clearContact runs twice for it. That should be harmless. clearContact probably clears across every matching row, not only the current one, so later rows in dRec still hold the stale UID in memory. That still works, because each of those rows will also miss the contact, write itself back, and clear again afterwards. The net result is cleared. A row with one dead slot and one live slot still gets its live contact copied before the write, and the clear after the write should only touch the dead UID.

The other change to the prepaid-hours trigger logic, where a new block's opening amount is logged as a transaction, is separate. I don't need to touch it for this.

A test should set up a record of each type that references a deleted contact in each of the three slots. After the routine runs, those UIDs must be cleared in the database. A record with a live contact must still get that contact's current fields. A row with both must end with the live slot refreshed and the dead one cleared. It is also worth running a case that only the literal filters make work: a closed or invoiced ticket that references a deleted contact should be left alone.